The Video data record has its backing fields and constructors, but no way to read or change a video's values: title, counts, scores, timings, targeting values, strike and copyright flags, and the rest. Code that fills a record from a database row assigns to these values by name and cannot build. Each column needs a public accessor named after its Fields entry. A change must mark the record as changed. Its null state must stay correct: a null string counts as a null column, and any other assignment clears the null flag. The database key must not be settable from outside.

Right now the Video class in DAOData declares its backing fields (_id, _id_savegame, _title, _views and so on) and a set of constructors, and nothing after them. The other partial part of the class has a Fill(DataRow) method that assigns Id, Id_savegame, Title, Status, Views and the other values by property name. The fields-and-concurrency constructor resets _isDirty and then calls Get, and the DataRow constructor calls Fill and then resets _isDirty. None of that compiles or works until the properties exist. Outside code also has no way to read a loaded video or change one before saving.

I am adding one property per column, named exactly after the DAO.Video.Fields entries, oddities included, such as Views_subcribers and Puntos_puzzle_edicion. Fill and any code that maps between fields and properties rely on those names matching. Each property's type follows its backing field: long for the id, count and flag columns, float for scores, times, ratios and factors, string for Title, Progress_values and Views_graf. Fill casts row values to the same types, so they have to agree.

Every setter follows the same pattern: store the value, set _isDirty to true, and update the null bookkeeping. For the value types a value is always present, so the setter calls UnsetNull on its field. For the three string properties, null is a real value, so the setter calls SetNull when given null and UnsetNull otherwise. Without this, clearing a title would leave the record thinking the column still holds data, and a save would probably write the wrong thing. I keep the setters plain and uniform rather than adding extra logic, because the constructor comment already expects Fill to go through these setters and have _isDirty cleared afterwards. Setters that did something smarter, such as skipping dirtiness when the value is unchanged, would make that reset logic less predictable.

Id is different. Its setter is protected, because the key comes from the database. It sets _isDirty but does not touch the null flags; Fill calls UnsetNull(Fields.Id) itself after assigning. The constructors record _oldPrimaryKeyValue from _id after loading, so Id must stay assignable from inside the class hierarchy. It must not be public, or callers could change the key under a record whose old key is being tracked. All properties are virtual, matching the class's abstract partial design, so the DAO subclass or proxies can override them.

Nothing else in this class needs to change for the accessors. Other code that maps Fields to names or builds save statements probably expects one property per enum entry, and it still needs a look to confirm the lists match one to one. Whether saving honours _isReadOnly when a setter is called on a partially loaded record is also worth checking, since these setters do not consult it.

Tests should pin down several things. Assigning any property sets the record dirty. A record built from a DataRow reports not dirty after construction, even though Fill went through the setters. Setting Title, Progress_values or Views_graf to null marks that field null, and setting a non-null string afterwards clears the flag. Assigning a numeric property after the field was null clears its null flag. Id cannot be assigned from outside the class hierarchy. Filling from a row round-trips the values, with long and float types matching what the row holds.